Two installer problems need fixing. First, when the SQL connection string names a plain host with no instance, such as "srv", the installer treats "srv" as the SQL instance name instead of the default instance. It should resolve to "MSSQLSERVER", the same as "." and "(local)". Second, the base installer's own install step should run before our custom setup work, not only at the very end.

GetNameSQL takes the text after "Data Source=" up to the next ';' and trims it. It maps only "." and "(local)" to "MSSQLSERVER" and otherwise continues with its other handling, which the comment says returns a backslash-free host like "srv" whole. A bare host means the default instance, though, so code probably ends up using a server name where an instance name is expected. I'll add a no-backslash check to that same condition rather than write a separate branch, and update the summary comment to say that bare hosts map to the default instance. A test should check that "srv", ".", "(local)" and "srv\SQL2012" give "MSSQLSERVER", "MSSQLSERVER", "MSSQLSERVER" and "SQL2012" respectively.

In Install, base.Install(savedState) is currently the last call, after Rep_CreateSqlFunctions. I'm moving it to just after reading the "port" parameter, so the standard installer state is set up before the directory work and SQL steps run.